The supplementary invoice picklist, reached through AllocationBLL's GetSupplementaryInvoicePicklist, has no test covering it. It should list every item a supplier invoiced at a rate different from the supplier's item rate in force on the invoice date. For each such item it should give the quantity, unit, currency, material account and rate difference. Without a test, a change to how the rate in force is found, or to the sign of the difference, could go unnoticed. Supplementary invoices would then be raised for the wrong items or amounts. I want a test that fixes the expected output for a simple overbilled case.

The picklist behind GetSupplementaryInvoicePicklist probably joins invoice lines in TMMHEAD and TMMDETAIL to the party's item rates in MITEMPARTY and MITEMPARTYDETAIL. It picks the detail row whose EFFECTIVEFROM to EFFECTIVETO window covers the invoice date, then compares that rate with the billed RATE. I still need to check the query to confirm which filters it applies, such as document status, transaction class and item party type. None of this is exercised by the tests in this class today. That is the gap I want to close, without changing the business logic itself.

I'll follow the pattern the neighbouring tests use. Each test clears its own rows by fixed ids, inserts a minimal fixture and calls the method through Program.Run with a criteria JSON and TestDatabase.Login(). Then it deserialises the result and compares a flattened string per row. I'll use a fresh id block around 1261 to 1268 so this test doesn't collide with the allocation fixtures elsewhere in the file. The deletes go child-first (MITEMPARTYDETAIL before MITEMPARTY, TMMDETAIL before TMMHEAD) so foreign keys don't get in the way on a rerun. The transaction class row with code 'PO' is probably shared with other tests, so I'll insert it with ON CONFLICT DO NOTHING rather than deleting it.

The scenario is deliberately plain. Supplier 1263 has invoice PI/1 dated 2026-05-10 with status 1. It bills 100 kg of item 1266, STEEL, at a rate of 12, in currency INR with rate UOM KG. The supplier's item party row, of type 0, has a single detail effective from 2026-05-01 to 2026-05-31 at rate 10. The invoice date falls well inside that window, so there is no boundary question here. I'm pinning the main path, not the edges. The item carries MATERIALACCOUNTID 77, so I can check that the material account comes through to the DTO.

The criteria filter on PartyId equal to 1263, using the SectionCriteriaList and AttributesCriteriaList shape the other tests use. The result deserialises into RateDifferenceDTO from TalraVia.DTO.MMHead. I'll reference it by full name, because the file's usings may not cover that namespace.

The assertion should pin exactly one row, "1266 STEEL 100 KG INR 77 -2". That fixes the item id and code, the quantity and the UOM code. It also fixes the currency code, the material account and, most importantly, the sign of the difference. The expected value of -2 is rate in force minus billed rate (10 − 12). If someone later flips that to billed minus agreed, the test fails. Comparing the whole sequence rather than filtering it also pins that no other rows come back for this party. Quantity and Difference are cast to double so the decimals format without trailing zeros, as the other tests do.

Other edge cases are worth covering separately later and shouldn't be folded into this test. These include an invoice dated outside every effective window, several overlapping detail rows, and an item billed exactly at the agreed rate, which presumably should not appear. A customer-side item party type and a document in a different status are also open. Keeping this test to one case makes a failure easy to read. No other code needs to change for it.